The table picker (TablesSelect) must colour its tables and fill its key from the table-map options, the stored ones or the defaults. Right now its TableOptions variables do not hold the type that TableOptionsInterface returns, so the picker breaks.

TablesSelect declares TableOptions in two places. One is the routine that works out the current time slot through TableReservationInterface.CalculateFrameTicks and colours each table. The other is FillKey. Both assign the result of TableOptionsInterface.GetTableOptionsWithDefaults, which returns rmsDefinitions.TableOptions. The unqualified name TableOptions probably resolves to another type in this project's scope, perhaps a form or class with the same name, so the assignment fails or picks the wrong type. DrawablePicture.LoadPicture already writes rmsDefinitions.TableOptions in full, which suggests the name clash is known.

I could rename the other type or add an Imports alias. Renaming would reach into other files, and an alias would hide the clash from later readers. So I qualify the name in both declarations. I leave the rest unchanged, including the New instance that the call result overwrites at once.

A test should check that the form builds. With no TableOptions row stored, the key and the table fills should show the defaults, such as red for in use and orange within 30 minutes. With a row stored, they should show the stored colours.